The decimal `Truncar(value, numCasas)` extension ignores its `numCasas` argument and always yields two decimal places. Callers asking for three or zero places still get two. It should truncate, or pad with zeros, to exactly the requested number of places.

Today `Truncar` splits the value's text at the comma into `valores`. If there is a fractional part of length one, it appends a single "0". If the fractional part has two or more digits, it takes the first two with `Substring(0, 2)`. With no fractional part it appends ",00". So the behaviour is hard-wired to two places, and the summary comment even says so. The cause is simply that those literals were never tied to `numCasas`.

I'm keeping the string-based approach and parameterising each branch on `numCasas`. Shorter fractions get padded with `PadRight(numCasas, '0')`, longer ones are cut with `Substring(0, numCasas)`, and integers get `new String('0', numCasas)`. The doc comment needs updating to match.

One edge case is `numCasas` of 0. With a fraction, the result would be "12," with a trailing comma. With no fraction, the integer branch also produces "12,". How the rest of the method parses that still needs a look. Negative `numCasas` would throw in `Substring` and the `String` constructor.

Tests should check 12,349 truncated to 3 and to 1 place, 5 padded to 3 places, and that two places still gives 12,34 and 5,00.